Several handlers and UI helpers name their locals with meaningless numbered names such as dataSys2, dataSys1, values2, frame2 and shouldShow1. The numbers say nothing about what each variable holds, which makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In this login-response handler, the block that clears the cached login email and password on dataSys then fetches a second data system into a variable called dataSys2. It looks that system up by DS_LOCAL_ACCOUNT, casts it to DataSysLocalAccount and clears AutoGenerateAccountNewPassword. The name only says it is the second data system in the method, so a reader has to go back to the cast to see which one it is. I'm renaming it to localAccount to match its type and purpose. I'm keeping the lookup and cast inline rather than pulling out a helper, because that would go beyond a rename.

The same cleanup applies to the other numbered locals in the project: dataSys1 becomes shopSys, values2 becomes abilities, frame2 becomes selectFrame, and shouldShow1/shouldShow2 become showNormal/showHero. The log strings still say "shouldShow0" and "shouldShow1", and I'm leaving that text alone. Before choosing each new name I should check that nothing else in the same scope already uses it. Since the change is only to names, a normal build plus the existing login flow is enough to confirm it. The behaviour to check is that the auto-generated password is still cleared.